When an XML document has a child whose literal name already looks like a numbered key, such as an x1 element before two x elements, the name-to-value mappings built from the XPath navigator helper can produce clashing keys. Every child should get a distinct key, with literal names kept as they are, across all the XML helpers.

The navigator's GetChildMapping and SelectNodesMappingWithXpath probably make keys for repeated sibling names by adding a numeric suffix to the base name. They probably do not check whether that suffixed key is already taken by a real element. For the document with x1 holding 0 and then two x elements, the second x would get the key x1. That probably overwrites the literal x1 entry or fails on a duplicate key. I want the literal x1 to keep 0, the first x to map to 1 and the second x to move on to x2. I plan to keep raising the suffix until the key is unused. Scanning all names up front is another option, but bumping the suffix keeps the keys for ordinary documents as they are now.

The same key rule probably also lives in the DOM helper's GetChildMapping and in XmlReaderHelper.GetElements, so I need to check those and fix them the same way. I'm adding a shared Sample.Numbered document so all three sets of tests use the same input, with the literal name coming before the names it could be confused with. The navigator tests should pin "x=1,x1=0,x2=2" for both GetChildMapping and SelectNodesMappingWithXpath("*"). The case where the literal x1 comes after the generated keys still needs a look.